Two behaviours need fixing and pinning down by tests. The reported mouse-look rotation speed jumps wildly whenever the horizontal angle wraps past 360 degrees, though the player turns steadily. Bots searching for a loose flag, whether attacking toward the enemy's flag or defending and looking for their own, often head to a spot right beside where they already stand. They should search somewhere meaningfully far away.

The rotation velocity divides the raw difference between this frame's and last frame's horizontal angle by the time step. When the angle wraps from about 359 to about 0, that difference is close to -360, so one frame reports a huge negative speed. Taking the shortest signed angle between the two readings with Mathf.DeltaAngle fixes this. My test sets the player's rotation to (359, 0), holds Mouse X at 0.2 for two seconds so the turn crosses the wrap, then releases it. It expects RotationVelocity.x to be about 150, checked to one decimal place.

In BotMind, both flag searches pick a target in a do-loop. When the target falls inside VisibililitySquared of the bot, the loop calls RandomDir, but it still sets hit to true unconditionally, so the first target is always kept, even one close by. I will set hit only when the target passes the checks. Without a bound, though, a flag lying near the bot could make every candidate too close and the loop would spin forever, so I will cap the search at ten tries. My test runs a training match and moves the red flag 40 units for the attacker case. For the defender case it moves the blue flag and places the bot near the red base. In each case it restarts the bot's match, sets Opposing, turns Switcher off, waits, and asserts that the last point of the bot's path is more than 100 flat units from the bot.